The personal data page still refreshes its VIP marks through view-specific calls: one on its base info view, another on the article share button. It also detaches from personal-data changes through the old data manager's listener. Both VIP marks should update the same way, and the page should detach through the same event channel other screens now use.

Right now updateVipLevel calls UpdateVipLevel on the page's BasePersonBaseInfoView. For the share button it finds the share button under the pink graphic-info page clone and calls UpdateShareButtonVipMark on its PersonalShare component. Two paths do the same job, showing a VIP mark for a level. I'll route both through a VipMarkController.setVipLevel call, which means importing ZalvoLio.Cupid.Vip. That probably requires both GameObjects, the page itself and the ShareButton, to carry that component. I need to check the prefabs, because GetComponent returning null would throw here. The Find path for the share button stays as it is, so if that clone isn't present yet the call still fails as before.

OnDestroy currently removes the handler through UserPersonalDataManager.Instance.RemoveListener. Other screens, the nearby card for example, now hook personal-data changes through EventManager.GetInstance().personalDataChangedEventHandler. So I'll unsubscribe from that event instead, and check that the subscription side of this page uses the same event. Otherwise the handler is never removed. A test should confirm that both marks show the given level, and that the page no longer receives personal-data events after it is destroyed.